When I collapse the prolonged-data grid or the observed-data grid, every column is checked against and saved into the same remembered width. The widest column's width ends up in one slot, and the other columns lose their own. Each column should keep its own remembered maximum width, as the rivers grid already does, so that the grids size correctly afterwards.

The two collapse routines for the prolonged and observed grids walk the columns with a local iColumnIndex that starts at 0 and never moves. As a result, every column's ActualWidth is compared with the entry at index 0 of lstProlongedDataColumnMaxWidth or lstObservedDataColumnMaxWidth. When a column wins that comparison, its width is written into index 0. Each column then gets DataGridLength.SizeToCells. So slot 0 holds whatever the widest column was, and the other slots are never updated. Any later code that reads those lists per column (probably the expand side) gets stale values. CollapseRivers already moves its index once per column, and that is the model. I'll increment iColumnIndex at the end of each loop body in both methods. I'm not rewriting the loops to use for with Columns.IndexOf, because keeping the same shape as CollapseRivers keeps the three methods easy to compare. I'll also tidy the CollapseRivers comment so it describes the intended behaviour instead of talking about a "version".

One edge case: with the index now moving, the width lists must have at least as many entries as their grid has columns. Otherwise the indexing throws. Before, only index 0 was ever touched, so I still need to check where those lists are sized. While here, I'll drop the System.Data.SQLite, VisualGIS Views, MainWindowViewModel static and AliasNames usings. They look unused in this file, and the build will confirm that. A test should collapse a grid whose columns have different widths and check that each list slot holds its own column's width.